When the update manager settings are reset to their defaults, the list of the user's activated selections can be left missing (null). Code that later reads that list can then fail. After a reset, a missing selection list should come back as an empty list.

SetDefaultUpdateManagerSettingsConfiguration overwrites the settings with their defaults. That includes offline mode set to false and CurrentProxySetting set to ProxySettings.Default. It then calls CreateUMDependentFolders. It never touches the activated collections list. So if the settings were read without that list, the reset leaves it null, and any caller that enumerates it probably throws. I want the reset to always produce a usable configuration. I'll call CorrectNocullDataForActivatedUMCollectionsList, whose name is unclear but which targets exactly this list, right after the proxy reset and before the folders are created. I'd rather reuse that correction than write a separate inline initialisation, so the null handling stays in one place. I'll also update the summary to say that a missing list becomes an empty one.

I still need to check what that helper does with a list that already holds entries. The intended behaviour here is only null becoming empty, so I shouldn't assume it clears existing content. A test should run the defaults on a configuration with a null list and assert a non-null, empty list afterwards, with the working folders still created.